The process-state status-check test sets the next-state formula by opening the formula popup and selecting entry 804. The screen now takes the formula as typed text ("Bond Released") on the formula field. The test must exercise that path, or it stops covering how users actually pick the formula.

Today, after saving the inspection-result check, the test selects the formula status check in gProjStatusChecks. It then posts `__call` OnNextStateFormulaPopup and uses Select to choose "804" from the popup. After that it saves with OnProcessStateStatusCheckSave. The editor now drives the formula through the ebProjCheckFormula field and an OnFormulaTextChange callback, so the popup step no longer matches the screen. I replace the two popup lines with one post that sets ebProjCheckFormula to "Bond Released" and calls OnFormulaTextChange. The save and the later fee-check steps stay as they are.

A test should pin down that typing a formula's description resolves to the right formula and survives the save. I should probably check that "Bond Released" is the description of formula 804. If there is an existing stored-row assertion on the formula key, it can confirm that. Related tests are being adjusted the other way, from typed values to their screens' lookup pickers.